In the report that lists technologies or production orders, two things go wrong when the interface is not German. Saving the list writes the wrong column label. Double-clicking a row opens a production order when it should open the technology. A third problem is separate: the check query that skips technologies fails or sorts on a column that may not be in its result. The technology edit dialog should also be released properly after it closes.

Both Speichern and the double-click handler decide the list's mode by comparing chTechnologienummer.Text against the literal "Tech.-Nr.". The header text is probably set through Sprachtools.Translate when BerichtErstellen runs, so in any other language the comparison is always false. The file then gets "FA (Techn.-Nr.)" as its label, and the row opens the production-order path instead of a Technologie. I'd rather not add a separate mode flag, because the comments in the code say the header text is the intended source of truth for which run produced the list. So I will compare against Sprachtools.Translate("Tech.-Nr."), which still matches in German. This only holds if the header really is set with exactly that translated key, and I still need to check where BerichtErstellen assigns it.

The nested check query orders by technologieid and posnummer. Its result is only used to test whether any row exists, via Read() followed by continue. Ordering adds nothing to that test, and posnummer may be ambiguous or missing in that join. I'll keep ORDER BY technologieid only. The TechnologieEditForm opened with ShowDialog is never disposed, so I'll wrap it in using. A test should cover a non-German language: saving must write "Technologie-Nr.", double-click must open the technology editor, and the skip logic must still exclude technologies that match the query.